The descending name and date orders in CloudFileOrder are built with more machinery than they need. Each one wraps its comparison in a delegate-backed comparer and then in a small reversing class, only so FoldersFirst can take the result back as a plain comparison. Please simplify this so the file is easier to read. Descending orders must still list folders before files, and reversing must still not break when a comparison returns int.MinValue.

Right now NameDescending and dateDescending are built the same way. The comparison delegate, CompareNames or the injected compareDates, goes through Comparer<FileItem>.Create. That comparer is passed to the private Reversed class. Reversed's Compare method is then handed back to FoldersFirst as a delegate. All Reversed does is call the inner comparer with its arguments swapped. It swaps instead of negating so that an int.MinValue result does not overflow. FoldersFirst only needs a comparison delegate, so the round trip through IComparer objects adds nothing.

I will pass FoldersFirst a lambda that calls the same comparison with the arguments swapped, like (first, second) => CompareNames(second, first). Doing the same for compareDates gives identical behavior with one less indirection. Once nothing uses Reversed, I delete it. Its comment about preferring a swap to negation moves into the doc comment on NameDescending, because that is where a future reader might be tempted to write a minus sign. I keep the swap rather than negating inside the lambda, since negating int.MinValue overflows. Folders still come first, because reversing is applied only to the same-kind comparison that FoldersFirst falls back to, and FoldersFirst itself does not change.

A test should check that descending name and date orders still put folders ahead of files. It should check that items inside each group come out in reverse. It should also use a date comparison stub that returns int.MinValue and check the descending order treats that as "greater", not as "less".